Printing from the print dialog misbehaves in a few ways. Asking for more than one copy gives copies whose layout and page numbers do not restart cleanly; each one should come out like the first. If a margin box holds empty or non-numeric text, the setup fails with an unhandled exception. It should instead show a clear error message and skip printing. Counting pages also changes the document for later use: it leaves the preview controller in place and keeps adding page handlers that pile up. Counting should leave the document exactly as it was before.

The print button shows the printer dialog. When `printer.select` is 1, it calls `SetupThePrinting` once and then calls `MyPrintDocument.Print()` once per copy in `txtCopies`. The existing comment relies on DrawRows wrapping its row and block indexes back to 0, so that the measured layout can be reused. Any other state the setup builds, such as page numbering, is never reset between copies. The simplest fix is to run `SetupThePrinting` again before every copy after the first. If that call fails, the loop stops instead of printing with stale state. I am not moving setup inside the loop for all passes, because the first call already guards entry, and doing it that way keeps the original check order.

In `SetupThePrinting`, the margins are built with `Convert.ToInt32` on `txtLeft`, `txtRight`, `txtTop` and `txtBatom`, and that throws on bad input. The method already returns a bool, so the natural fix is to parse each box with `int.TryParse`. On any failure it shows an error box titled with `Application.ProductName` and returns false. The callers already check that result, so nothing else has to change. Whether negative values are acceptable is a separate question that I am leaving alone.

`GetPageCount` swaps in a `PreviewPrintController` and never restores the old one. It also subscribes an anonymous delegate that can never be removed, so every call adds one more incrementing handler to `PrintPage`. The real printing path would then run those stale handlers too. I will keep the delegate in a local `PrintPageEventHandler`, and in a `finally` block unsubscribe it and put the saved controller back. That way an exception from `Print` also leaves the document clean.

Tests should check four things. Calling `GetPageCount` twice returns the same count. Afterwards the document's `PrintController` is the original one. A non-numeric margin makes setup return false without throwing. Printing two copies re-runs setup, so the second copy's pages start numbering again from the beginning.